When files are dragged from a file manager onto the list box, the list accepts the drop as a Move. The file manager can then treat the files as moved and delete the originals. The list should accept dropped files as a Copy, so the source files are never removed.

At the moment listBox_DragOver sets e.Effect to DragDropEffects.Move whenever FileDrop data is present, and listBox_DragDrop adds the paths only when the effect is Move. A file manager usually offers both Copy and Move. When the target reports Move, the source is told the files were moved and may delete them, even though we only record their paths. The fix is to report Copy in DragOver and to check for Copy in DragDrop. Both places have to change together, because DragDrop rejects any effect other than the one DragOver chose. I could loosen the DragDrop check instead, but that would still leave Move as the reported effect. I'll also update the comment about which effect is accepted.

The test helper builds DragEventArgs with AllowedEffect set to All. It should offer Copy | Move, as a file manager would. Drop should return the event args so the test can assert that the final Effect is Copy. The existing checks on shortening, deduplication and selection should still hold.